Many identifiers in the capture window and its helpers are misspelled: MutiCaptureImgPro, the Proix save prefix, IsPlanCaperture, EffecName, ExceuteBat, UpdataRightBord, CmRecongizeHelper, lbl_acStaic, _MI_ChechkedSelectd, and others. The left-border flag bSubIsOff also has a name that should be checked against how its value is used. These names make the code hard to search and easy to misread. Please give them correct spellings across the project. The behaviour must not change, and existing configuration files must keep loading exactly as they do today.

The capture code works, but its names are full of typos. The multi-capture processing method is MutiCaptureImgPro. The save-info prefix property is Proix. The plan-capture flag is IsPlanCaperture. The display name on button info is EffecName. Elsewhere there are ExceuteBat, UpdataRightBord, CmRecongizeHelper, b_MutlCap_IsFirst, winMutiTip and _MI_ChechkedSelectd. There is also lbl_acStaic, a control name in the uAC user control's markup. Anyone searching for "Multi", "Prefix" or "Effect" finds nothing. These are pure renames, so I fix them in place rather than adding correctly spelled aliases next to the old names. Aliases would only leave two names for the same thing.

The left-border flag is different. The options handler assigns b to _leftBorderInfo.bSubIsOff, and the XML helper fills the same field from the "subOff" attribute. I rename the field to bSubIsOn. Before I do that, I need to confirm that every place reading the field treats true as "on". If they don't, the new name is misleading. The rename itself does not change what value gets stored.

The main edge case is on-disk compatibility. The button config loaders still read the "Proix" attribute from the SaveFile element, and the fallback still sets the prefix to "IMG_". The "subOff" attribute name also stays as it is. Only the C# identifiers change, so existing config files load exactly as before. Any writer that saves these attributes probably needs a look to make sure it still writes "Proix" and "subOff". The XAML name lbl_acStaic has to be renamed in the markup too, or the generated field won't match. The IsPlanCapture reset is repeated in three button handlers, one per SelBTI index, and every copy needs the same rename. The rest of the project may have more callers of MultiCaptureImgPro, Prefix and EffectName, and the compiler will point them out.

Once it builds cleanly, a test should confirm three things. A config with a Proix attribute fills SaveInfo.Prefix with that value. A missing SaveFile section falls back to "IMG_". The subOff value reaches bSubIsOn unchanged. The per-button prefix override must also still fall back to the global SI.Prefix when the button's own prefix is null.